The KDS application still draws its shared controls and helpers from the old combined Wspolne namespace. That code has been split into separate libraries, one for controls (Kontrolki) and one for tools (Narzedzia). The application should build against the split libraries and behave as it does now. This form, with its login and station fields, needs to follow.

This form imports Wspolne and builds tbHaslo, tbUzytkownik and numStanowisko with fully qualified Wspolne.TbTextBox and Wspolne.NumNumeric. Now that Wspolne is split, those names no longer point anywhere. The same swap is happening across the project's other files. Each existing one gets a using Kontrolki, a using Narzedzia, or both, depending on what it touches, and a few fully qualified LLabel references move to Kontrolki too. So here I replace the using with both new namespaces and requalify the three creations as Kontrolki.TbTextBox and Kontrolki.NumNumeric.

I keep the explicit qualification rather than dropping it, because that is how these three creations are already written in the designer code. The unqualified LLabel, BtnButton, GbGroupBox and CbeComboBoxEdit calls have to resolve without ambiguity, since Aplikacja may still define its own classes with the same names. I need to check each one against the new usings. The test is simple: the project compiles, and the form opens with the server, user, password and station fields working as before.